The test MonoBehaviour holds its count coroutine in a field named `ienum`, which says nothing about what it is. The same problem shows up elsewhere, for example a coroutine field named `c`. The name should show that this is the count routine shared by start and Stop, with behaviour unchanged.

The class creates one enumerator from count() in Awake and keeps it in `ienum`. start passes that same object to StartCoroutine and Stop passes it to StopCoroutine. Per the doc comment, this is why start after Stop resumes the count instead of restarting it, and why the routine stays finished after the last log. The name `ienum` describes only the type. Someone reading it could easily "fix" start to call count() fresh, which would break the resume behaviour. Renaming the field to `countRoutine` keeps the single shared instance and makes its role clear.

I'm renaming only, and the field stays private, so no serialized data or callers outside the class change. All three uses need the new name: the assignment in Awake, Stop and start. Nothing to test beyond compiling. Start, Stop, start should still resume the count.